The start-up and menu code of the presentation screen is hard to follow because its local variables have names that say nothing about what they hold. Some are single letters, some are leftovers that no longer match their meaning, such as a list called "keys" that holds campaign names, and the seven random default values passed to the player constructor use names unrelated to that constructor's parameters. I want these locals renamed to describe what they hold, in the Spanish naming used by the rest of the class, so the code can be read and maintained. Behaviour must stay exactly the same.

The start routine of Presentacion does three things with poorly named locals. It lists the campaign_* files in Application.persistentDataPath into a SortedList keyed by LastWriteTime. It picks one of six preset default configurations. Then it reads the "/current" file. Elsewhere, the GUI code builds an upgrades prompt and an equipment string, and the campaign-deletion branch reads "/current" again. None of this logic is wrong. The problem is readability. The SortedList is called sl, and the list from GetValueList() is called keys even though it holds values, namely the campaign names without the "campaign_" prefix. The binary readers are called b, the prompt string a, and the upgrade string mel.

The worst case is the default block. Seven ints are named circodef, aurigadef, carrodef, carodef, caparazonotecnico, caparazonoforma and caparazonocolor, and they go into the JugadorPres constructor in an order that matches none of those names. To give each one a meaningful name, I map it by its position in the constructor call. circodef becomes faccionDef, carrodef becomes nivelAurigaDef, carodef becomes vidaAurigaDef, caparazonotecnico becomes tamanoCuadrigaDef, caparazonocolor becomes calidadCuadrigaDef, caparazonoforma becomes velocidadCaballosDef, and aurigadef becomes vidaCaballosDef. These names follow the player properties the GUI code already reads: jugador.nivelAuriga, vidaAuriga, tamanoCuadriga, calidadCuadriga, velocidadCaballos and vidaCaballos. The first argument is the faction or circus index running 0 to 5, so faccionDef fits it, though I should still confirm against the JugadorPres constructor signature that the parameter order really is faction, driver level, driver life, chariot size, chariot quality, horse speed, horse life. If the signature disagrees, the names would mislead more than the old ones.

The real risk is swapping two names inside the switch. The cases assign all seven variables in several different orders, so I rewrite each case term by term with the same mapping and then check each case against the old values. For example, case 0 must still produce faction 0, driver level 0, chariot size 0, horse speed 1, horse life 0, driver life 1 and quality 1. The switch, its Random.Range(0,6) call and the numbers themselves stay as they are; only the identifiers change.

I considered deeper changes, such as replacing the seven ints with a small table of presets, or using a using block for the readers. I rejected them. They change structure and would mix a behavioural risk into what should be a pure rename. The string keys written into equipos ("e:", "c:", "m:", "r:", "f:", "g:", "VE:", "VI:", "PE:") and the "|" delimiters are data formats read elsewhere, so they stay untouched.

The other renames are straightforward. sl becomes campanasPorFecha and keys becomes nombres. In the newest-first loop, the count and indexing now use campanasPorFecha.Count and nombres[q]. a becomes texto and mel becomes mejoras. Both readers become bReader, including their ReadString and Close calls in the finally blocks. The two readers live in separate scopes, so reusing the name causes no collision. I need to check that no new name shadows a field of the class, since texto or nombres could plausibly exist as members.

Because behaviour must be identical, a test should pin down observable results rather than names. For each of the six preset indices, the JugadorPres built should hold the same attribute values as before. The campaign list should still start with "new campaign" and then show the names from most to least recently written. The equipos string for a given set of upgrades should be byte-for-byte the same. Both reads of "/current" should still close the file even when reading fails.